When the user picks a different language while the camera button for an analysis is on screen, the button keeps its old wording until something else happens to redraw it. It should relabel immediately, the way the sync button does, so that the page never shows mixed languages.

MediaButton gets its strings from the injected LocService. It only re-renders on its own lifecycle events, such as parameter changes or its own clicks. When the language changes, nothing tells the button, so its labels stay stale. LocService exposes a Changed event, and SyncButton is getting the same treatment: it subscribes to Loc.Changed and repaints. I'll mirror that here rather than rely on a parent re-render. A parent might not re-render, and parameters don't change when only the language does.

I subscribe in OnInitialized. The handler calls InvokeAsync(StateHasChanged), because the event may be raised off the renderer's sync context. The component becomes IDisposable and unsubscribes in Dispose. Otherwise the service, which probably outlives the page, would keep dead buttons alive and try to render them. A test could check that a mounted button's text switches after UseLanguage, and that disposal detaches the handler.